The startup code in AppSession calls helpers on ConfigurationForm and StartupSplash through names that say nothing, such as my, fy and fz. Readers cannot tell what the installer-launch check or the splash calls do. These members should carry descriptive names so the startup path reads clearly.

Right now the connection setup branches on ConfigurationForm.my() returning true. That first branch calls GetManagedConnectionForConfig with the active profile name. The splash code casts ActiveSplashScreen to StartupSplash and calls fy(message) and then fz("FENBEVIK-config"). The names hide what each member does. Going by how they are used, my probably answers whether the tool was started by the installer. fy shows the status message on the splash, and fz sets its title. So I rename them IsLaunchedByInstaller, ShowStatus and SetTitle. I prefer renaming the members at their source over adding comments at each call site, because other callers get the clear names as well.

This is a rename only. Arguments, the order of the calls, the `== true` comparison and the empty catch around the splash all stay as they are. The declarations in ConfigurationForm and StartupSplash have to be renamed to match. Any other callers elsewhere in the project still need a look. A build that compiles cleanly, plus a startup with the installer flag set and one without it, should confirm the behaviour has not changed.